When a custom candidate point is created on a response-surface optimization (for example with len set to 4.5), reading that point's parameter values with Source=ResponseSurface does not give the surface's outputs such as P4. Users expect the candidate to carry the response surface's predicted outputs.

Right now the design-set enum maps the spelling DesignOfExperiment to eDGTHard. Script 017 uses that name for a point's set of response-surface values, such as an optimization's candidates, so the candidate is treated as a hard design point and no surface values are attached. The solve-status enum also maps AutoUpdatedOutOfDate and ManuallyUpdatedOutOfDate to eMMNOT_SOLVED. A surface that has been fitted but whose points are out of date therefore counts as unsolved and is never evaluated. I think the right fix is to remap these names: DesignOfExperiment becomes eDGTSoft next to ResponseSurface, and the two out-of-date states become eMMSOLVE_OK, since the fit exists. NONE and NeedUpdate stay eMMNOT_SOLVED.

Other code that compares against eDGTHard or eMMNOT_SOLVED through these names probably needs a look. A test should run the Optimized setup, create a custom candidate with $len at "4.5", and check that the last "ParameterValues = " output contains "/P4: ".